The test helper that returns the structogram of the currently active window is called `Main`. That reads as if it always returns the structogram titled "main", even when another structogram's window is active. Tests that open several structograms then read misleadingly. The helper should be renamed so its name says it returns the active window's structogram, and every test should use the new name.

The UI test helper `Main(mainForm)` just returns `Window(main).getStructogram()`, the structogram of whichever MDI child is active. It does not look anything up by the title "main". The name invites confusion. Some tests switch windows with `UI.Menu(main, "main")` and then assert with `Assert.Same(first, UI.Main(main))`, and others check that `UI.Main(main).Title` equals "main". Both read as if the helper picked by title. Renaming it to `ActiveStructogram` makes the real behaviour plain. `Elements` stays a thin wrapper over it.

This is a pure rename, so the body stays the same and no behaviour changes. I am not adding a title-based lookup, since `main.getStructogram("main")` already does that. Every call site in the test project has to be updated, here in `saveCallingProject` and the print-preview test, and in the other test classes too. Otherwise the build breaks. The existing tests should pass unchanged, and that is the check.